Several C# service and UI files under Civilization.GameLogic still import namespaces they no longer use, such as Launch.Effect, Launch.HotUpdate, Core.Tools, Lanuch.Dialog, Core.Common and Launch.FrameSync.Brog. This clutters the headers, hides real dependencies and adds IDE warnings. Each file should import only what it actually uses.

This file's header imports Civilization.Launch.Effect, Civilization.Launch.HotUpdate, Civilization.Core.Tools, Civilization.Lanuch.Dialog, Civilization.Core.Common and Civilization.Launch.FrameSync.Brog. I believe no type from them is referenced in the body, probably left over from code that moved elsewhere. Sibling files in the same area carry the same stale block, plus others like Core.Manager, Core.Xml, Lanuch.Config, Lanuch.Locate and Launch.Route. So I'm cleaning them all together rather than file by file, and leaving every directive that is still needed, such as the SharpZipLib streams, UnityEngine.Networking and the serializer namespaces.

The edge case is a type that resolves only through one of these namespaces, including extension methods that are easy to miss on a read. An unqualified name that becomes ambiguous or unresolved would also matter. Removing a using can change behaviour at runtime if an extension method call then binds to a different overload that still compiles. The check is that the whole project compiles cleanly in Unity with no new errors or ambiguous-reference warnings. No dedicated test is needed beyond that build.